When a map request fails, the map view does not recover cleanly: the loading status should disappear and a later request should work. Also, zooming before any map has loaded should just change the zoom level, with no error. The next map should then come up correctly centred.

Today moMapquest_MapLoadError logs the error through moInvoker and then sets moMapquest to Nothing itself. Because moMapquest is declared with Handles, clearing it inside its own handler probably unhooks the events before the request finishes. That would stop the end-of-retrieve path, which hides atxMapStatus, from running, so the status can stay on screen after a failure. I would rather leave moMapquest alone here and let the normal completion path clear it and hide the status, as it already should after an abort. I still need to confirm that this path does clear moMapquest after an error.

ResetOffsets() passes moLargeMapBitmap straight on, and before any map has loaded that field is Nothing. So a zoom key pressed early probably fails when the offsets are computed from the bitmap's Height. An early exit when there is no bitmap keeps mnZoomIndex changing, and the offsets get set once a map arrives. Tests should check three things: after an error, _moMapquest is Nothing and atxMapStatus is hidden; after an abort, the same holds; and pressing F3 with no map gives zoom index 3, then F5 loads a map that is centred.